The hardware ID we display is not stable on machines that report no operating-system machine id. There it falls back to a network card address, so docking, VPN or USB adapters can change the ID from one run to the next. The ID should depend only on the machine name and the OS machine id, and keep its current display format. Separately, the code that fills the one-based record and header arrays after loading repeats the same copy loop three times. It should be simplified without changing what the readers see.

After loading, the routine copies three lists (qxTables, scales, scales2d) into GlobalState.Records, MortalityModule.PrimaryHeaders and MortalityModule.SecondaryHeaders. Each copy uses its own ReDim and a loop that shifts every item up by one, so element 0 stays unused, as the comment says the readers expect. The three loops are identical apart from their names. I want one small private helper that sizes an array to list.Count and copies the list in starting at index 1. In VB, declaring an array with bound Count gives Count + 1 slots, so the layout stays exactly the same. An empty list still gives a one-element array holding only the unused slot, just as ReDim with bound 0 did.

The helper takes and returns GlobalState.ProfileRecord. That only works if all three lists and all three target arrays are that type. I believe they are, but I need to check the declarations in GlobalState and MortalityModule before relying on it. ExcelReport.Entries is filled by a similar loop just below. It is probably a different element type, so I leave it alone rather than make the helper generic for one more caller.

GetHardwareId currently reads the machine id (MachineGuid on Windows, /etc/machine-id elsewhere) and trims it. When that comes back empty, it enumerates network interfaces, skips loopback and tunnel types, and takes the lowest non-zero physical address. The adapter list is exactly what shifts when a dock, VPN or USB adapter comes and goes, so the resulting ID drifts. I will drop that fallback entirely. The hashed string becomes the upper-cased machine name, a bar, and the upper-cased trimmed machine id. The SHA256 step and the four-groups-of-four hex formatting stay as they are. I also update the summary comment so it no longer mentions the network card fallback.

There are two consequences to check. First, on machines where the machine id is empty, the ID now depends on the machine name alone. Their ID will differ from what they showed before, and anything that stored the old value needs a look. Second, the old code caught a failure reading Environment.MachineName and fell back to an empty name. The new single line reads it unguarded, so I should check how callers of GetHardwareId deal with an exception from it.

For tests, the helper should produce an array of length Count + 1 for a list of several items, with element 0 left as Nothing and elements 1 through Count equal to the list items in order. An empty list should give a length-one array. For the ID, the same machine name and machine id should always give the same output in the expected format. Padding the machine id with spaces or changing its case should not change the result.